The plate model needs to cover plates defined by users, not just the built-in standard formats, and the naming should say "well plate" throughout. Today a plate read from a file with a sub ID is not treated as a sub plate, so its full ID and name drop the suffix. Callers also cannot tell custom plates from standard ones or list the custom ones by name. Custom plates need to carry their absolute A1 position, horizontal offset, aspect ratio and counted-cell head limits, so that layout and head changes work for them as they do for standard plates.

Right now the class is called MicroPlate. A plate counts as a child only when ParentPlate is set. FullID appends "." plus SubID and FullName appends " - " plus SubName only in that case. The static MicroPlates collection is rebuilt from AllMicroPlates, and the only filter is dropping plates whose WellQty exceeds Device.MaxPlateWells. Custom plates have no place in this model. There is no way to ask whether a plate is custom, no list of custom plate names, and there are no fields for the extra geometry and head data that custom plates bring.

The sub-plate problem comes from tying the concept to ParentPlate alone. A plate loaded from a file can have a SubID without ever being attached to a parent, so FullID and FullName treat it as a plain plate. I will replace IsChildPlate with IsSubPlate, which is true when ParentPlate is set or when _SubID_set is true. That setter flag probably exists already, following the same pattern as _ID_set. HasChildPlates and the ChildPlates list keep their meaning. FullID and FullName switch to the new property, and I will update the ParentPlate doc comment to match.

I am renaming MicroPlate to WellPlate, along with the static collections, which become WellPlates and AllWellPlates. Every reference to MicroPlate, MicroPlates, AllMicroPlates and IsChildPlate elsewhere in the project still needs a look. I will test whether a plate is custom with a type check against CustomWellPlate rather than a stored flag, because then a plate cannot be marked custom without being of that type. I still need to confirm that CustomWellPlate derives from this class. RebuildValidWellPlates gains a Which string that callers pass as "All". The loop does not act on it yet, so the only filtering remains the MaxPlateWells check. The new RebuildValidWellPlatesCustomPlates calls the rebuild with "All" and collects FullName for each custom plate. One thing to be aware of: because the rebuild replaces the WellPlates instance, building the custom list also swaps out the shared collection. I am also adding a HasValidCustomWellPlates static, which nothing in this class assigns yet.

For geometry, the main constructor copies A1_Offset_X and A1_Offset_Y into Abs_A1OffsetX and Abs_A1OffsetY. For standard plates, the absolute and plain offsets are therefore the same, while custom plates can hold theirs relative to the 384 default. HorizontalOffset, CassetteHeadPlateAddOn and CassetteHeadPlateLimit are left at zero by both constructors. WidthHeightRatio is computed from PlateWidth and PlateHeight, not stored.

There are edge cases to watch. The parameterless constructor leaves PlateHeight at 0, so WidthHeightRatio there is a division by zero on doubles, giving infinity or NaN rather than an exception. A head limit of 0 on a standard plate may read as "change head immediately" unless callers treat 0 as unset, and that needs checking wherever these fields are consumed. FindWellPlateByFullID searches only WellPlates. A file-loaded sub plate with a dotted FullID will not be found there unless it is added to that collection.

Tests should check the following. A plate with SubID set and no parent reports IsSubPlate, with FullID like "Default96.2" and FullName ending in " - " plus SubName. A plate with neither set gives the bare ID and Name. The standard plates report IsCustomPlate false, and a CustomWellPlate instance reports true. The custom-name list contains only custom plates and respects the MaxPlateWells cutoff. For each built-in plate, the Abs offsets equal the A1 offsets. WidthHeightRatio for a standard plate is 127.4 divided by 85.4.